When a session tab restores its last path and listing that folder fails, the restore is treated as a success. It should fall back exactly as it does when navigation throws. Otherwise the tab is left pointing at a folder it could not load.

Today NavigateToFolderAsync returns a plain Task. It resets the search text, clears the selection, updates breadcrumbs and awaits LoadObjectsInternalAsync. That call reports failure through a LoadResult, and I gather it shows the error itself rather than throwing. So the restore path's try/catch around NavigateToFolderAsync(prefix) only takes the fallback when something throws. A listing that fails quietly slips past the catch, and the tab stays at the broken prefix.

I'll make NavigateToFolderAsync return Task<bool>, which is false when the load result is LoadResult.Failed. That gives callers the signal without their having to inspect LoadResult. In the restore code I'll throw an InvalidOperationException on false so the existing catch handles it. That reuses the one fallback path instead of duplicating it. The error is already shown, so I need to check whether the catch also notifies and would show it twice.

Other callers, such as the SessionsViewModel routing, can ignore the bool, but they still need a look. A test should make the listing fail during restore and assert that the fallback runs.